The technical sheet print relies on a deduplication call that is not available on the framework this project builds against, so the form does not compile. The allergen list on the printed sheet must still show each allergen once, in its original order.

SetColorAllergeneLines walks the allergen code string two characters at a time. For each id it highlights every matching row in DgAllergenes and adds it to AllergenesList, so an id that appears twice in the text produces duplicate entries. The print step collapses these with DistinctBy on Id. That operator only exists in newer LINQ, probably .NET 6 and later, or in an extra library. The other files in this change probably relate to the target framework, so I need a form that works without it.

GroupBy on Id followed by taking the first element of each group gives the same result. Groups come out in the order their keys first appear, and each keeps the first item added, so the sheet's ordering and choice of entry stay as they were. A hand-written loop with a HashSet of seen ids would also work, but the one-line LINQ form stays closest to the current code. The comment in SetColorAllergeneLines that names DistinctBy needs rewording too. A test should feed a code string with a repeated id and check that the printed list has one entry per id, in first-seen order.